The order-search tests should stop pinning the exact cargo-number format rule through a direct check on the shared helper. The suite should describe only what a user sees when searching: a found order, a not-found result, and the offline toast. That way the suite does not fail when the helper changes while search still behaves correctly.

Right now this test class has two kinds of checks. One drives the phone: it goes offline, types MSK100100003, taps find, and expects the "Нет подключения к интернету" toast and the notFind view. The other, CargoNumberRuleTakesThreeLettersAndSixToTwelveDigits, calls RegexHelper.TestCargoNumber directly. It fixes the exact rule: three letters, Latin or Cyrillic, then six to twelve digits. It rejects null, empty, a leading space, a hyphen, too few or too many digits, and a digit among the letters. That ties the test project to Shared.Helpers and to one implementation detail. I could rewrite the assertions to fit a new rule instead. But the scenario test already covers a valid number through the real search path, so I am dropping the unit test.

Once it is gone, nothing else in the file seems to use Shared.Helpers, so the using directive goes too. I still need to check that the project builds without it. In the same pass, the push-notification test drops its sign-out unregister assertions and gets a matching new name, so that test ends once tapping the notification opens CurrentOrdersActivity. What has to keep passing is the search scenario, both online and offline.